Several local variables in the relation-handling code have names that are unclear or misleading. `localRelationExists` reads like a boolean but holds a relation. `delrel` is terse. `entitiesToAlwaysInclude` actually holds object type GUIDs, not entities. `eo` says nothing. The same kind of cryptic naming appears in neighbouring code.

The wanted outcome is that these variables are named for what they hold, with no change in behaviour. The code is subtle, covering existing-relation reuse, deferred deletion and the relation-type cache, so readers should not be misled by the names.

In the relation save path, the code looks up an existing relation matching the parent id, child id and relation type id. It stores the result in `localRelationExists`, which sounds like a flag, but it is compared to null and then cast to `Umbraco.Core.Models.Relation`. When found, that instance is assigned to `localrelation` and added to `savedRelations`. Later, the loop over `updateRelationsToDelete` uses `delrel` and deletes anything not in `savedRelations`. In the cache-building code, `entitiesToAlwaysInclude` is a distinct set of object type GUIDs: parent object types, unioned with child object types of bidirectional relations. Each one is added to `_entityTypeHasRelationsCache` as true. Then the loop variable `eo` walks `UmbracoObjectTypes` and adds false for any GUID not already present.

The problem is purely readability. The names describe the wrong thing, or nothing at all, so I'll rename them. `localRelationExists` becomes `existingRelation`. `delrel` becomes `relationToDelete`. `entitiesToAlwaysInclude` becomes `objectTypesWithRelations`, with `entityType` becoming `objectType`. `eo` becomes `umbracoObjectType`. I considered also tidying the logic, for example the repeated `GetAllRelations()` scan or the redundant `Distinct()` calls. I'm leaving them alone, because this pass should stay behaviour-neutral and easy to review. I'm also keeping `localrelation` as it is to limit scope, although its casing is odd.

The same cleanup applies in related files. In the environment code, `work2`, `aa` and `ss` get meaningful names. In the signature handling, `moveInfo` holds entities, not move info. There, `sendereventHandlersAndParameters` gets a shorter name. In the paged signature setter, `totalPages` is really the record count passed out via `totalRecords`. Its explanatory comment can then shrink, because the name no longer contradicts the value. Every rename must catch all usages, including the ones inside the deferred `missingUdis` query, which gets re-evaluated.

No new tests are needed beyond confirming that the existing ones still pass. If any coverage is missing, the useful things to pin down are these. An existing relation is reused and not deleted when it is re-sent. A relation that is not re-sent is deleted. The cache answers true for parent and bidirectional child object types, false for other enum types, and leaves non-enum GUIDs absent.